Date handling in the Android app depends on the device's regional settings. On a device whose culture is not month-first or does not use '/' as its date separator, several things go wrong. Day-first visit dates such as "25/12/2023 10:30" can be misread or drop to the current time. The five-month list shows month names in the device language instead of Spanish. The month/year strings sent to the query may lose their year. The first-day and last-day-of-month values may not come out as eight digits. Results should be the same on every device.

Right now fomatFechaVisita01 swaps day and month to build something like "12/25/2023 10:30" and passes it to Convert.ToDateTime with no culture. That means the current culture decides how it is read. On a day-first culture, "12/25/2023" probably fails, lands in the catch, and falls back to the current time. If both parts are 12 or less, it is quietly read with day and month the wrong way round. The month list has a related problem. It creates an es-ES CultureInfo but never uses it: ToString("MMMM/yyyy") runs under the device culture, so the month names follow the device language, and the '/' in a custom format becomes the culture's date separator. If that separator is not '/', the later Replace('/', ' ') does nothing and queryConsulta's split on a space does not find the year. The first/last-day-of-month helpers have the same separator issue: "yyyy/MM/dd" then Replace("/", "") may not give eight digits.

The fix is to pass an explicit culture everywhere instead of relying on the ambient one. For the swapped date I use InvariantCulture, which reads month-first with '/'. That matches the swap the method already does, so the swap stays as it is. For the month list I pass the culture variable that already exists. es-ES uses '/' as its date separator, so the replace and split work again, and the names are always Spanish. In the other helpers I format with InvariantCulture. The comments that described the old culture-dependent behaviour need rewriting.

Edge cases: input with fewer than three '/' parts still throws and falls back to now. AddMonths still crosses year boundaries. Tests should run under a non-English, non-'/' culture and check three things: "25/12/2023 10:30" yields 25 December 2023, the month strings are Spanish with a year token after the space, and February 2024 gives 20240229.